The scene setup code that fills in serialized fields of scene objects breaks whenever the field belongs to a base class of the component rather than the component's own class. This happens, for example, with the practice area's random performance row, or any screen whose toggles sit on a parent view. The lookup comes back empty and the setup dies with a bare null reference that names neither the type nor the field. Wiring should work for fields declared anywhere in the object's class hierarchy. When a field truly does not exist, the failure should name the type and field that were asked for.

Right now every place in these scene builders that wires a private serialized field does its own reflection. It calls either `typeof(SomeView).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic)` or `x.GetType().GetField(...)` with the same flags, then `SetValue` or `GetValue` on the result. A few methods declare a local `const BindingFlags fields` to shorten this. The pattern repeats dozens of times across the game scene setup, the menu popup, the screens' blurred backgrounds, the session history, the bag of clubs, the club popup, the wedge matrix, `Items` and `Tabs`.

`GetField` with `NonPublic` does not return private fields declared on a base type. The calls that start from the runtime type (`owner.GetType()` in `Items`, `screen.GetType()` in `Tabs`, `row.GetType()` in the local `Icons`) look only at the most derived class. In `Icons`, the random row is a `PracticeGreensPerformanceItemRandom` asked for `PGTargetIcons`. If that field is private on a base row class, as seems likely, the lookup returns null and the `SetValue` call throws a null reference. The `typeof(...)` calls are fine only while the named class happens to be the declaring one. Anything that moves a field up a level breaks them the same way. The flags also exclude `Public`, so a public serialized field such as possibly `cellNumber` on `Origin.ClubBagItemView` would be missed too.

I'll put the lookup in one place. It starts at the target's runtime type and walks `BaseType` until null. At each level it asks for the field with `Instance | NonPublic | Public | DeclaredOnly`. `DeclaredOnly` keeps each level to its own declarations, so the most derived declaration wins when names are hidden. That matches the object's own view of the field. If nothing is found, it throws `MissingFieldException` with the runtime type's name and the field name, which is far more useful than a null reference deep in a lambda. On top of that lookup sit a setter taking (target, field name, value) and a typed getter. I considered just adding `FlattenHierarchy`, but that flag only surfaces public and protected static members, not private instance ones. Keeping the `typeof` style would also leave every call site tied to whichever class declares the field today.

Then each call site moves onto the helpers. The `fields` constants go away, and the casts on the getter calls become type arguments: the event triggers on `DistanceSlider`, `_dogTarget`, and the two prefabs on `PerformanceView`. `Items`, `Tabs` and `Icons` use the same setter, which fixes the runtime-type cases. One loop still reads fields directly: the one over `type.GetFields(Instance | NonPublic).Where(IsPanel)`, which sets the hidden background panels. It enumerates rather than looks up by name, and I'll leave it alone for now. It shares the same blind spot for base-class panels, though, so it still needs a look.

Edge cases. Because the walk starts from the runtime type, a target that is a derived component now resolves correctly, and `DeclaredOnly` stops a hidden base field from being picked over the derived one. A null target would throw a null reference at `GetType()`. The old code, passing a null target to `SetValue`, failed as well, so nothing gets worse there. Value type mismatches still surface as `ArgumentException` from `SetValue`, as before. `Get<T>` uses a direct cast, so a wrong `T` throws an invalid cast, same as the old casts.

A test should build a small component hierarchy with a private field on the base class and a derived component. It should check that both the setter and the getter reach that field, including through `Items` and `Tabs`. It should confirm a public field is found, and that a name declared at both levels resolves to the derived one. It should assert that an unknown name throws `MissingFieldException` carrying the type and field names. Running the scene build for the practice area's random performance row would also cover the original failure.